The job item tests have no coverage for two behaviours that the rest of the model depends on. The first is reading a job item back after DataContractSerializer has written it: the tree has to be wired up again. The second is the status and action rules: opened objects moving to waiting or paused, the put-on-hold, resume, delete, remove and move decisions, waiting reasons, and file preparation counts. A regression in either area would go unnoticed until it reached a user. Tests are wanted that pin down both behaviours on a small generated job tree.

The test class already builds job trees with the BuildTree helper and has regions for other requirement areas, such as the A16 progress counter. Nothing in it exercises serialization of a LantavoJobItem or the processing-status logic. I'll add two regions, A5 and A9, placed just before A16, so the numbering stays readable.

For A5 I write a BuildTree(2, 1) item with DataContractSerializer to a MemoryStream, read it back, and call InitializeManuallyRecursively. Deserialization skips constructors. Parent back-references and the collection-changed handlers that keep the item's JobPages list in sync are probably lost until that call re-establishes them. Checking ValueEquals against the original proves the data survived. The wiring needs its own checks. file.JobItem should be the read item, and an object's JobPanel should be the panel that contains it. JobPages should equal AllJobPages(). Then comes the handler check: RemoveAt(0) on JobFiles should leave ChildrenCount at 1 and JobPages holding only the remaining file's single page. I capture the second file before removing the first so the index stays meaningful.

For A9 I use BuildTree(1, 2) so there are two job objects with independent statuses. With one Opened and one Done, SetStatusesWaitingFromOpened should return 1. GetStatuses should then be the flag union Waiting | Done, and DisplayStatus picks Waiting. In that state the item can be put on hold but not resumed. Switching the first object to OnHold flips those two answers. The item can still be removed but not deleted. Making the second object Opened should block resume and remove. SetStatusesPausedFromOpened returning 1 should allow resume again. I also assert that a WaitingReason set on one object shows up through GetWaitingReasons. Finally, SetPreparationStatusFinished on the only file should give PreparationStatus FileFinished and a PreparationCount of (1, 1).

The move rule fits a Theory better, because the interesting part is which flag combinations count as not yet printing. Each case sets the single object's status to the given combination and builds a LantavoJobItemSubset to ask CanMove. Opened | Waiting and JobNew | DoNotPrint should be movable. Paused | Done should not be. If any of these expectations disagree with the model, that is a finding to raise, not something to bend the test around.

The edge cases I care about are flag unions rather than single values, because GetStatuses aggregates across objects. The return counts of the transition methods matter too, since they should touch only Opened objects. Serialization depends on the test project referencing System.Runtime.Serialization and on the needed usings such as System.IO. This test file probably has them already, but that still needs a look.